The contact queries in this data class compare ContactTypeId against bare numbers like 20, 21, 30 and 31, so nobody reading them can tell which contact types they mean. We want them to refer to the named contact types, making intent readable and keeping them consistent with the enum.

GetParentContactList returns active contacts whose ContactTypeId is 20, 30 or 21. The updated-contacts query keeps non-staff contacts for the organisation with an UpdatedDate after the given date and ContactTypeId 31. Those literals are magic numbers. A neighbouring class already treats 20 as a contact company and 31 as personnel. I map each number to a ContactTypeEnum member: 20 to ContactCompany, 30 to SubOffice, 21 to Individual, 31 to Personnel. I still need to confirm 30 and 21 against the enum before relying on that mapping.

ContactTypeId is a long, so each member is cast to long inside the lambdas. That keeps the comparison a constant, and the query provider should translate it exactly as before. Behaviour must not change at all. A test should pin down that the parent list still returns only active contacts of those three types, and that the updated-contacts query still returns only personnel. The other data classes that use literal type ids change alongside this one.